The stage selection controller names things in misleading ways. The field that holds the currently chosen stage number is named as if it were a dance choice, and the local holding the selected stage's data has a throwaway temporary name. Both make the flow from stage selection into the battle scene harder to follow. I want these named for what they hold, the selected stage and its data, with no change in behaviour. Stage locking, the description panel, rewards, ranking and the scene hand-off should all work exactly as they do now.

Right now `SetStageDescript` takes a 0-based `_stage`, stores `_stage + 1` in the private field `choiceDance`, and compares it against `StageDataContainer.GetNowStage()` to decide whether to show `noneStartImage`. Later, the start handler copies that same field into `DanceBattle.DanceContestControl.Stage` before `SceneMove.SceneChange_s("DanceBattle")`. The value is a stage number, and the comment above it already says it is 1-based and matches stage numbers. So the "Dance" in the name is simply misleading. In the same method, `tempData` holds the `EnemyData` taken from the element at the scroll's current index. That object is the selected stage's data for the rest of the method: it is handed to the battle scene as `StageData`, feeds the localized name, `stageChoiceIndex.SetIndex`, `SetRewardUIs` and `SetStageRank`. Calling it temporary hides how central it is.

I'll rename the field to `choiceStage` and the local to `stageData`. I'll update the comment that mentions the field too, so it doesn't go stale. I'm deliberately not touching the off-by-one convention or the fact that the data comes from `fadeScroll.NowIndex` rather than `_stage`. Both are documented in comments and beyond a naming cleanup. The field is private and the local is method-scoped, so no other code should reference them by name. Still, a quick project search for `choiceDance` is cheap, and it would catch any string-based lookups or inspector references. Because the field has no `SerializeField`, a rename shouldn't lose any serialized scene data.

No test needs new behaviour pinned down. A check should confirm that selecting stage index n still sets `DanceContestControl.Stage` to n + 1, and that stages beyond the current one still show the locked image.